In the OpenGL sample, closing the window does not end the render loop. Only a key press stops it, so after a close the loop keeps drawing to a destroyed window. Closing the window should end the program the same way a key press does.

Main shows the form and then calls Run, which blocks and loops while `running` is true. Today the key handler is the only thing that clears `running`. If the user closes the window instead, nothing tells the loop. It goes on to the next frame and tries to draw on a window whose handle and surface are gone, and Main never returns cleanly. The fix is to clear `running` from an OnClosed override and then call the base method. This mirrors the key path: the current frame finishes, and then Run falls out. I prefer this to checking the window's state inside the loop because it keeps one stop flag. The PaddleGame form needs the same override, and the Main comments should say that closing also ends Run.

A test should run the form and call Close on it, then check that Run returns. The test harness currently looks the form up again on every timer tick. Once the form is closed, that lookup probably comes back null and the remaining steps stall. The harness should therefore keep the last form it found. I'll add a close test for both the OpenGL sample and the game.